The base repository constructor takes a boolean named `isConfiguredSelf`, and the name is misleading. Callers and maintainers cannot tell whether it means the instance configures itself or was created from a configuration object. The parameter should be named so that its meaning is obvious at every call site in the virtual repository classes.

ReducedRepositoryBase has two constructors, and so does RedirectedRepositoryBase. In each class, one constructor takes explicit arguments: a name, isPublic, a source repository, and a predicate or selector. The other takes a configuration object. Each constructor chains to the base with a named argument, `isConfiguredSelf: false` for the explicit form and `isConfiguredSelf: true` for the configuration form. The flag really records whether the instance was built from a configuration object, and "configured self" does not say that. I am renaming the base parameter to `constructedByConfiguration`, which matches what the two overloads already express. I prefer this to swapping in an enum because it keeps the boolean meaning exactly as it is and leaves no behaviour to re-check.

Because callers pass the flag as a named argument, renaming it in the base constructor breaks compilation at every call site that still uses the old name. I have to update every derived class, and other subclasses beyond these two probably need the same fix. Any XML doc `param` entry on the base constructor also needs renaming. The true and false values stay the same, so no tests need new assertions; a successful build is the check.